When a saved filter is applied from the filter window (seen under Mono, where the window applies it from its own thread), the list's status line sometimes shows the previous filter name, e.g. "_ShowAll_", instead of the one just applied. It should always name the applied filter.

Applying a named filter renders it, runs HandleHelperColumns, stores _lastFilterRenderResult and calls ApplyFilter. I believe ApplyFilterExpression raises GUIRefreshNeeded somewhere under ApplyFilter, and the status line reads SelectedFilter in response. Probably _SelectedFilter is only updated after ApplyFilter returns. So a listener can see the old name, and with the window working on its own thread that happens only sometimes.

I will set _SelectedFilter to InvertedFilterName just before ApplyFilter, so the name is already correct when the event fires. The catch block already rolls back the expression and the render result, so I save the old name next to oldExpression and oldRenderResult and restore it there. That keeps the state consistent if applying fails. Moving the event or changing how the status line reads the name would touch more code than this ordering issue needs. The test should hook GUIRefreshNeeded and check that SelectedFilter is "letzter erweiterter Filter" at that moment. It should also check that the status bar then reads "Hauptdaten Filter: letzter erweiterter Filter.".